The launcher project does not compile. This file still imports namespaces and libraries the launcher no longer uses, and it casts the right and left lens-frame switch values to the wrong type before turning them into "on/off" label text. The goal is for the file to build cleanly and still show those frame labels correctly, so work on the launcher's forms can go on.

Right now the file imports System.Text.Json next to Newtonsoft.Json, plus CoreLib.Data, CoreLib.DataSource, RalroNo.Constants with a ModelType alias, and Spire.Pdf inside the RELEASE block. The launcher no longer needs these, and some may not resolve in its build, so I will drop them. I will keep System.Drawing.Printing under RELEASE, because other code probably still uses it. Before deleting each import, I need to check that nothing in the file still refers to ModelType or those namespaces.

The frame labels cast _ltframe.Value.Right and Left to int before calling Utils.GetSwitchText. RxForm exposes Right_LTFRAME and Left_LTFRAME as bool, so the frame switch is a boolean. The int cast no longer matches, and I will cast to bool instead. I will keep the existing null checks, since either side can be missing. I should confirm that GetSwitchText has a bool overload. A test should show the right and left labels giving the expected switch text for true and for false, and staying unchanged when a side is null.